When the application exits while several forms are still open, shutdown doesn't reliably close them all. The exit handler should close every open window and still finish shutting down, logging "Application exited.", so nothing is left behind. A regression test should cover this.

HandleApplicationExit closes windows before raising the shutdown event. It does this by enumerating Application.OpenForms.Cast<Form>() lazily and calling Close on each form. Closing a form removes it from OpenForms, so the loop mutates the collection it is walking. That probably means forms get skipped, or the enumeration throws, and the rest of the shutdown path never runs. The fix is to materialise the sequence with ToList() before the loop and to say why in the existing comment. I prefer that to iterating backwards by index, because it keeps the foreach and stays readable. Separately, the PackagesManageOnSite separator should start hidden like its menu item.

The test creates an App and notes the current log length. It then shows two forms and invokes the private HandleApplicationExit by reflection with EventArgs.Empty. It should assert that both forms are disposed and that a new log line ends with "Application exited." Two forms are enough to show that the loop doesn't skip anything after the first Close.